When the documenter renders a view's SQL script to HTML and a string literal starts where the line is already full, the literal gets split across the wrap, so the page shows broken SQL. Literals should move whole onto the next line.

The documenter test builds a small model with a view, dbo.OrderTotals, and checks the generated view page. Today it only checks that the page links to the dbo.Orders table page. The fixture's script has no string literal, so nothing exercises how a quoted value behaves when the renderer wraps a long line. The wrapping probably breaks at whatever point fills the line without treating a quoted literal as one unit. That is how something like 'test%' ends up cut in two.

I am changing the fixture script to select MIN(placed) with a WHERE customer NOT LIKE 'test%' clause. I still need to check the wrap width in the renderer to confirm the literal really starts where the line is full. In the test I assert on SqlDocumenterCommandLineTests.Text(view), not on the raw HTML. A wrap or markup inside the literal would hide a raw match, and a wrap between tokens should not cause a false failure. The check pins down that 'test%' appears whole in the readable text. The existing href and tree-view assertions stay as they are.